When the payment window opens for a supplier whose default payment method means paying nothing now (full debt), it still shows the whole amount as paid and zero owed. The amounts should match the preselected method, so the record is not saved with the wrong payment.

On load, after the supplier and type check passes, the initialisation picks the supplier's default asset category from 付款方式 when it is in the list, or else falls back to 付款方式[0]. Only after that does it set 付款金额 to 收付款窗口传参.总应收付金额 and 欠款或优惠金额 to 0. Assigning Now付款方式 probably runs logic that, for a full-debt method, zeros the payment and moves the whole sum to the remainder. The later default assignments then overwrite that result.

I'll set the default amounts first and the method second, so the method's own adjustment has the last word. That is simpler than adding a full-debt check after the defaults, which would repeat the setter's rule. With an empty method list, nothing is selected and the defaults stay. I still need to check that the Now付款方式 setter really adjusts the amounts for a full-debt method. A test should pin down two cases: a full-debt default method opens with a payment of 0, and an ordinary method opens with the full amount and a remainder of 0.